When a wildcard purchase in the second-tournament test is answered as unpaid, the test only checks that no wildcard is added and the view stays put. It should also check that the user sees the in-app-purchase failure message, so a silent failure cannot slip through.

In TourJobTests, the player has no tokens and no wildcards. The test opens the second tournament's TourIntroductionView and clicks the NotEnoughTokens buy button. After stepping the host 30 frames, it asserts that WildCardsForTournament is still 0.0 and that the loaded level is unchanged. The biller answers unpaid, but nothing checks what the player is told. A regression that drops the error popup would still pass.

I'll add one assertion after the step and before the existing checks. It compares the "Message" text of app.messagePopup with StringsStore.Get("iapFailedError"). Pulling the expected text through StringsStore, rather than hard-coding it, keeps the test independent of localisation. The existing comment gets reflowed and reworded slightly ("the biller answers unpaid"). Thirty frames is probably enough for the popup to show, since the other assertions already rely on that timing. No production code needs to change.